The level map has no end-to-end coverage of how a returning player moves around it. We need a test that runs the real game session and checks several things. Swiping moves the map camera. A locked chapter refuses to open and shows its unlock prompt. Finishing the previous chapter makes the map reopen on the newest chapter reached. The player can go back to an earlier chapter. The endless button starts an endless run. Without this, regressions in map navigation and chapter gating go unnoticed until someone plays through by hand.

The existing tests in this class drive a GameSession and check star totals through MissionModule, so the harness already supports scripted input, labels and active-state checks. I want one scenario that follows a returning player. First I mark the map's tutorial tips as seen through PlayerModule.Instance.SetTutorialRecord, so no tip overlays block clicks. Then I save chapter 1 with 27 stars and its last mission at none, and open the map. After a swipe up, the mainCamera's local z should be lower than before. That proves scrolling reaches the camera and not just the UI.

Next is gating. Clicking Scene_02's background while chapter 1 is unfinished should produce the prompt "获得24颗星星且通关上一章解锁" and leave getScene() at 1. Level 10 should also stay locked. I then save one star on mission 10, exit to CharacterSelectUI and re-enter through EnterGameBtn. Reopening is how the map recomputes which chapter to show. I expect it to land on chapter 2, titled "开心超市". I also expect isFirstEnterMap[1] to be cleared, the chapter-1 star counter to read "28" and level 2's unlock marker to be active. Clicking Scene_01 should return to chapter 1, "幸福街道". That covers the backward path and the title update.

Finally, EnterEndlessBtn should set ModeSelector's mode to ParkourMode.Endless and open GameUI. The waits are generous because scene transitions are animated. The risky part is state order. The saved stars must be written before the map reads them. The second save has to happen before the reopen, because the chapter choice probably happens on map open and not live. I only need new helpers here, such as SaveStars, OpenMap, Active and the Map path prefix, if the class does not already provide them. No production code should need to change for this test.